When a slot on the match field is substituted a second time, the squad mapping goes wrong. The player who came on earlier is not marked as off the pitch and still points at the slot, so two squad members seem to hold the same position. If that player is the user's own player, the highlight also stays on instead of being hidden. Any substitution should take off whoever holds the slot right now, whether they started or came on earlier, and the highlight should follow that player.

In the substitution handler, sData[1] is the field slot (it also indexes the kancingHome/kancingAway tokens) and sData[2] is the squad index of the incoming player. Each entry of memberIndexHome/memberIndexAway holds the slot that squad member fills, or -1. The handler clears the outgoing player by writing -1 at position memberIndex, which takes for granted that the player in slot N is squad member N. That holds for starters, probably because the mapping begins as identity, but not after a substitution. Once a sub has taken slot 3, position 3 is already -1 and the sub's own entry holds 3. A second substitution into slot 3 then clears nothing useful and leaves the earlier sub's entry pointing at slot 3. The isActivePlayer check uses sData[1] too, so it asks about the original starter and misses the case where the user's player is the one leaving.

The fix is to find the outgoing player by value. I look up the array position whose value equals memberIndex with UtilGeneral.GetArrayIndex<int>, set that position to -1, and use the same memberOutIdx for the highlight check. I do this in both the home and away branches. For a starter still in place the lookup returns memberIndex itself, so first substitutions behave as before. Assigning the incoming entry, relabelling the token and hiding the sub icons stay as they are.

One thing still needs a look: what GetArrayIndex returns when no entry matches. If it returns -1, indexing with it would throw. That should not happen while every slot is filled, but it is worth confirming. A test should make two substitutions into the same slot and check that the first sub's entry becomes -1, that only the newest player maps to the slot, and that the highlight hides when the user's player, who came on as a sub, is taken off.